The report customization screens have small pieces of noise in them. Strings such as label and node captions are converted to strings again before they are compared. A duplicate-check method returns a flag that never changes. I want this tidied so the code reads plainly, with behaviour left exactly as it is.

In the label-edit handler, `e.Label` is checked for null and then compared, in upper case, against the `ActionMenus` names ACTION, NEW, ORGANIZE and EXIT. A match cancels the edit. Each comparison first calls `ToString()` on a value that is already a string. The node-selection handler in the other file does the same with `e.Node.Text` before testing against "ACTION". I will drop the redundant calls and keep `ToUpper()`. The null guard on `e.Label` stays, so nothing new can throw there.

In the duplicate-record method, the local `b` starts as true and only feeds the final return, which is presumably why the compiler accepts its removal. I will return true directly. The exits inside the loop and the catch block stay as they are.

Tests should confirm three things. Renaming a node to "action" or "Exit" is still cancelled. Save stays disabled for an "Action" node. The duplicate check still returns true when there are no duplicates.